The slot factory components and bootstrapper modules carry many `using` directives that no code in those files references any more. They clutter the headers, trigger unused-import warnings, and make real dependencies hard to see. Remove them so each file imports only what it uses, with no behaviour change.

This file, the Slot199 factory component in the `TelmeRia.Slot.Factory.Components` namespace, imports `TelmeRia.Shared.Slot.Components.Sounds` and `TelmeRia.Slot.Slot.Slot199.WheelOfFortune`. As far as I can tell, nothing in the file body still uses a type from either namespace, probably because sound and wheel-of-fortune wiring moved elsewhere over time. The same pattern shows up across sibling factory files for Slot129, 134, 135 and 136 and in some bootstrapper modules, where Sounds, Ioc, Rule, Multipliers, Background and `V3.Common.Audio` imports appear to be left over. I am doing one sweep for all of them rather than fixing files one by one.

I keep the other Slot199 imports, such as `TelmeRia.Slot.Slot.Slot199.Components`, because the file still uses them. The real risk is an extension method or attribute that is only resolved through a namespace that looks unused. A clean compile of the whole solution is the check here, since a wrongly removed namespace fails the build. No behavioural test is needed because nothing executable changes.